In the banking app's screen descriptor classes (__Quote, __Home, __Form, __Selection), the private field that holds each screen's definition is called `_screenDescriptor`. Its type is ScreenDescriptorDefinition, and GetDefinition returns it. The class itself implements IScreenDescriptor, so the field name makes it sound like the screen rather than the screen's definition, which confuses readers working in these classes. The field should be named for what it holds, consistently across every screen class, with no change in behaviour, references, display names or the public interface.

Each screen class here implements IScreenDescriptor. It keeps one private readonly field of type ScreenDescriptorDefinition and builds it once in the constructor with a Reference, a DisplayName and Screen = this. GetDefinition returns that same object on every call. The field is named `_screenDescriptor`, but the class is the screen descriptor and the field is its definition. Reading `Screen = this` next to `_screenDescriptor = new ScreenDescriptorDefinition` makes it look as if the screen stores a copy of itself, and that blurs the two-way link the comments try to explain.

The fix is a plain rename to `_screenDescriptorDefinition`. That matches the type name ScreenDescriptorDefinition and the accessor GetDefinition. I considered shorter options such as `_definition`, since the method is already called GetDefinition. I prefer spelling out the type's name because other descriptor classes in the project may use the same pattern. A name that mirrors the type is easy to apply everywhere and easy to search for. I leave the interface member and the public signature alone, because callers depend on them.

The rename has to hit three places in every class: the field declaration, the expression body of GetDefinition, and the constructor assignment. I apply it to __Quote, __Home, __Form and __Selection alike. A class left unrenamed would still compile as long as its own references agree, so the real risk is inconsistency, not a build error. I should check whether other screen classes in this file, beyond these four, use the same field and need the same change. I also need to confirm that nothing reaches the field by name, for example through reflection or a serializer keyed on member names. That seems unlikely for a private readonly field, but I still need to look. The comments about the definition being built before the elements, and about Reference values being distinct, stay accurate after the rename, so I leave them as they are.

There are almost no edge cases, because behaviour does not change. The order of construction stays the same: the definition is still assigned before the elements are created, so elements handed `this` still see a non-null GetDefinition result. The Reference strings and DisplayName values stay exactly as they are, and I must not edit them by accident while working in those lines.

A test should pin down behaviour that survives the rename. For each screen class, GetDefinition should return a non-null object whose Screen is the instance itself. Repeated calls should return the same reference. DisplayName should be "Quote", "Home", "Form" and "Selection" respectively, and the Reference values should stay distinct across the screens. If such a test already exists, it should pass unchanged. That is the signal that this is purely a naming change.